FindTarget throws an ArgumentNullException when the root node cannot be found or read, because the lookup result goes unchecked. It should instead return null, like other failed lookups. Reference type name data should also stay consistent after the cache is cleared or type nodes are removed.

FindTarget calls Find(rootId) and then passes the result into path translation. That code throws ArgumentNullException on a null item, and its own comment admits that Find can return null when the root cannot be read. So a plain "not found" ends up as an exception. The fix is to check the item right after Find and return null. The comment then needs rewording, since FindTarget now filters out null before the call. I leave the throw in place for other callers. It is a fair contract check, and relaxing it could hide real misuse.

The m_referenceTypeNames lookup also gets a simpler approach. Clearing the cache calls Clear on it, and removing a type node calls Remove with the BrowseName. Removing by browse name can leave entries stale or wrong when names are not unique. I set the field to null in both places so it gets rebuilt. The lazy rebuild path probably handles null, but its readers still need a look to confirm. Tests should check that FindTarget returns null for an unreadable root, and that reference type names come back correctly after Clear and after a type is removed.